In endless mode, a stage whose layer falls on an exact multiple of the top layer wraps to layer 0. No stage row sits on that layer, so the lookup falls back to id 1. The wrap should run from 1 to maxLayer, with maxLayer kept as the top layer.

The code takes `LayerInEndless(_stageNo)` and gets maxLayer from the last stage row, the one at `maxId - 1`. It then wraps with `(layer + maxLayer) % maxLayer`. This gives values from 0 to maxLayer - 1, so a layer equal to maxLayer (or any multiple of it) comes out as 0. The search loop runs from id 1 and takes the first row whose layer matches. Nothing matches 0, so it falls back to id 1. The top layer's stages are never picked, and the player is sent back to the first stage.

I keep the modulo and map a result of 0 to maxLayer. That way maxLayer + 1 still wraps to 1, and maxLayer stays at maxLayer. Shifting the whole thing with `((layer - 1) % maxLayer) + 1` would also work. But if the layer can be 0 or negative, that form behaves differently, so the explicit check is easier to reason about. I also fix the comment that describes the range. A test should cover layer 1, maxLayer, maxLayer + 1 and 2 × maxLayer. It should check that maxLayer and 2 × maxLayer pick the top layer's first row and not id 1.